The accounts screen of the portfolio performance calculator plugin no longer builds against the current QualaLin.Visual controls library and the performance-tracking model. Several enum members it refers to no longer exist under their old names. These cover grid focus-change timing, toolbar separator placement, splitter style, button size and alignment, edit modes and the total-performance tracking value. Please bring the screen in line with the current names so the plugin compiles again. The accounts grid, its toolbar, the add and edit actions and the performance figures should keep working as users know them today.

The accounts control sets up its grid, split container and copy-to-clipboard button in designer code. It also has a handful of handlers. All of these refer to enum members by name. The grid's focus-change behaviour uses FocusedRowChangedRaiseEventAction.Delayed, and the bar manager extension uses ButtonSeperatorAction.After. The splitter uses QualaLinSplitterStyle.Flat, and the button uses QualaLinButtonSize.Small with QualaLinButtonContentAlignment.Center. In the code-behind, IsTrackTotalPerformance compares against PerformanceTracking.Total. The add and edit handlers call EditEntity with EditMode.New or EditMode.Update. None of these names exist any more in the library and model I now build against, so the control fails to compile.

The same renames hit every consumer of the library. The system plugin's log viewer and task panel, and the account transactions editor in this plugin, use the same enums and need the same treatment. So this is a sweep across the solution, not a local fix. I am mapping each old member to the current one that does the same job: Delayed becomes RaiseAfterElapsedTime, Flat becomes Solid, Small becomes Custom, Center becomes ImageCenterNoText, Total becomes TotalPerformance, Update becomes Edit and New becomes AddNew. ButtonSeperatorAction is the one I want to read closely. Both After and Before now go to BeforeThisGroup, because that is the member the library offers for placing the extension's buttons after a group separator. I should still check that the toolbar on this screen looks as it did, with the separator in the same place.

I am editing the designer code directly rather than regenerating it through the form designer. The designer would probably fail to load the form while the names are stale. Hand edits also keep every other property and its order exactly as it is. Once the form builds, I will reopen it in the designer to confirm it loads and re-serialises without changes. In PucAccounts_Shown I also drop the redundant this qualifier on PluginHost.DatabaseSession, to match the other plugins. That has no effect on behaviour.

The PerformanceTracking rename is the change most likely to be seen beyond the UI. The grid binds a lookup editor over EnumSupport.EnumToDataTable(typeof(PerformanceTracking)) to the PerformanceTrackingId column. If that table takes its display text from member names, users will now see the new name in the lookup. Stored data should be unaffected as long as the numeric value behind the member has not moved, but that is worth confirming in the model. IsTrackTotalPerformance still throws when Account is null, as its comment says. Its callers run only when an account is focused, so that stays as it is.

The add and edit paths switch EditEntityPluginGuid to the accounts editor and back to the initial editor around the EditEntity call. Only the mode argument changes here. AddNew should still open a blank account and Edit should open the focused one, matching what New and Update did. The separate toolbar item for editing transactions and market values keeps its own Edit call with the plugin GUID set in the designer.

To verify, the whole solution should build, including the system plugin and the transactions editor that share these enums. On the accounts screen I will check the following. Adding an account opens the accounts editor in new mode, and editing opens it on the focused row. Focus changes still refresh the detail panel after a short delay, not on every keystroke. The performance lookup shows the tracking options and keeps existing accounts' values. An account set to total performance still takes the total-performance branch of the calculator.